The start-up scene has no test coverage through the host. We need tests showing that a first run reaches the menu, and that a Korean-currency run shows the terms popup and needs both agrees before the menu loads. Start-up waits on network requests to unreachable servers, and those finish in real time, not in frames.

The test helper can start a host and restart the process, but it can only advance a fixed number of frames or a fixed amount of game time. The start-up flow makes web requests to servers the tests cannot reach, and those fail on the wall clock. So no frame count I pick is reliable: too few and the menu has not loaded yet, too many and the suite gets slow. I want a helper that runs one frame at a time, sleeps a millisecond between frames so the request threads can progress, and stops as soon as a condition holds. It gives up after ten seconds of real time and then asserts, with a "timed out" message, so a hang turns into a clear failure.

Other pieces have to change too. The "CIScene" entry needs the Korean terms popup, with its check images starting disabled. The host's commands need to accept paths with spaces, like "Terms of Service". Show should report an image that is turned off. The tests should pin down three things. First, IsAgreeTerms is saved. Second, the top menu shows stage "1-1". Third, under KRW the menu appears only after the second agree, not after the first.